The boss cut scene in GameControlHandler no longer compiles against the current tween helper. Each tween call there passes a named argument asking the tween to ignore time scale, and that argument name no longer matches what TweenUtility.TweenTo accepts. The cut scene must keep the same behaviour as before. Its fade-in, background spin, monster scale-up, name/warning/text slide-in and final fade-out must all run on real time, because the scene's waits use real time and game time may be slowed or paused while the boss appears. The build needs to pass again.

The boss cut scene is a coroutine that fades a UIPanel's alpha to 1 and spins EffectBg through -360 degrees over 12 seconds. It scales the spine model to a target scale, slides NameBg, Warning and TextRoot by 1280 to the right with EaseOutExpo, and later shrinks and fades everything out. Every one of these TweenUtility.TweenTo calls passes `ignoreTimeScale: true`. Between steps the coroutine yields on CoroutineUtil.WaitForSecondsOnIndependentTimeScale with 0.2 or 0.1 seconds. The tweens and the waits are meant to share one clock, which is unscaled time. That matters because player input is blocked and game time is probably slowed or stopped around the boss entrance.

The break comes from the tween helper's signature. It no longer has a parameter called `ignoreTimeScale`. It probably now names the same switch `realTimeUpdate`, alongside other renamings in the same refactor: `easetype` became `easeType`, TweenFrom's `easeType` became `ease`, and SetTween's `amplitude`/`period` became `easeOvershootOrAmplitude`/`easePeriod`. The fix here is to update the named argument at each call site so it keeps asking for real-time updating. I still need to look at TweenUtility.TweenTo to confirm that `realTimeUpdate: true` really means "advance on unscaled time". If it meant something different, the tweens would drift from the independent-time waits, and the slide-in would still be moving when the Attack step starts.

I considered passing the flag by position to avoid relying on the name. The argument list is already long: target, property name, value, duration, a relative bool, delay 0f, loop count 1, LoopType.Restart, another bool, and sometimes an ease type. The real-time flag sits after optional parameters that most of these calls skip. Those are the ease in most calls, and possibly others I should check in the signature. So positional passing would force me to spell out defaults and would break again on the next reordering. Keeping it named is clearer and matches how the rest of the call is written. I also won't add a wrapper overload that accepts the old name. That would leave two spellings of the same switch in the codebase.

The calls differ in shape. Three of them pass `EaseType.EaseOutExpo` positionally before the named flag, and the rest omit the ease entirely. In both forms the only edit is the name of the trailing argument. The relative flag stays as it is: true for the rotation and the position slides, false for alpha and scale. Durations, delays, loop settings and the waits between steps all stay unchanged. The cut scene's ordering and its final `SetActive(false)` stay unchanged too.

Other call sites across the project still use the old names, so they need the same kind of rename to get the build green. That includes the transcend result dialog's ease argument, the MonsterAnimator SetTween calls, and the friend reward dialog's TweenFrom. The same round also touches the ParticleUtil.Spawn call with an explicit rotation and parent, and removes the casts on Region.Table and Stage.Table. I should search for any remaining `ignoreTimeScale:` uses of TweenTo elsewhere rather than assume this file was the only one.

To verify, the main check is that everything compiles. Beyond that, triggering a boss entrance with time scale at zero or heavily reduced should show the panel fading in and the background rotating. The model should scale up, the three elements should slide in within their 0.2-second windows, and at the end the panel alpha should reach 0 before the cut scene object is deactivated. If the tweens were on scaled time, they would freeze while the real-time waits continued, and the scene would hide half-drawn.